The system parameter list page breaks when a parameter's name, type, value or comment contains an apostrophe, quote or backslash. The grid data is written into an inline script literal, so such values end the string early and the grid fails to load. These values should display exactly as stored.

Today the page load loops over the parameter records and builds each grid row by gluing `SysParamName`, `SysParamType`, `SysParamValue` and `Comments` straight between single quotes. The result goes into `StrHtml1`, which the page emits inside a script. A value like "o'clock" therefore ends the JavaScript string literal, and the whole array fails to parse. The fix is to encode each field for a JavaScript string before appending it. `HttpUtility.JavaScriptStringEncode` turns the apostrophe into `\u0027` and also handles quotes, backslashes and control characters. It returns an empty string for null, so empty comments still render as ''. I'm wrapping it in a small private helper so the row-building line stays readable. The command and lost-station pages get the same treatment, and this file may still need `System.Web` imported; I need to check that.

I'm encoding the fields rather than changing the quote style, because swapping quotes would only move the problem to a different character. The existing edit/save handler should keep working unchanged. The test should store a comment containing an apostrophe and check that the page shows it as `o\u0027clock` inside the row. It should also confirm that saving an edit still redirects and the new value appears in the list.